Several service methods in the infrastructure layer store an awaited API result in a local variable such as `response` or `result` and return it on the very next line. The pattern shows up across the user-profile, reports and employee services. It adds noise and makes the methods harder to scan. It has no effect on behaviour. The wanted outcome is that these methods return the awaited call directly. The endpoints, arguments, return types and error handling must stay exactly as they are, so callers notice no difference.

In the user-profile service, the methods that fetch user projects, user tools and employee status by manager all do the same thing. Each builds a URL and awaits a `GetAsync` call into a `response` local, then returns that local. The methods that update the user's email and the profile image follow the same shape with `PutAsync` and `PutFormDataAsync`. The local is never read for anything else, so it carries no meaning and is only clutter.

I'll replace each pair with a single `return await` of the same call, keeping the URL, the generic arguments and `CancellationToken.None` unchanged. I'm keeping the `await` rather than returning the task directly. These calls sit inside try/catch blocks, and eliding the await would move a faulted task's exception outside the catch, which would change how errors are handled. With `return await`, exceptions still land in the existing `catch (Exception e)` blocks. The comment about the employee-status query always carrying four filters stays where it is. So does the `formData` local in the profile-image method, since it is a real intermediate value.

The same tidy-up applies to the reports service, where a `result` local holds the department team report, and to the employee removal in `EmployeeService`. In the project service, the `(object)` cast on `response.Model` before `ToString()` looks redundant and can go. Other files probably have the same pattern and still need a look. Behaviour doesn't change, so existing tests should pass as they are. One worthwhile check is that a failing call inside one of these try blocks still reaches its catch.